Loading a rate schedule collection a second time adds the loaded schedules on top of any it already holds, so callers that reload see duplicates. Separately, if either delete statement in the schedule deletion fails, the transaction it opened stays open and the detail rows may already be gone. Reloads should reflect only what is stored, and a failed delete should leave nothing half done.

In the load routine, after reading the header fields such as BillingCycleID and Active, the loop creates a CoSCRateSchedule per record and adds it to _colRateSchedules without emptying the collection first. The comment even says items are appended to what it already holds. Any object loaded twice ends up with duplicate entries. I'll clear _colRateSchedules just before the record loop, so the in-memory state matches the database after every load. An empty result then also leaves an empty collection, not stale items.

In Delete, BeginTrans runs, then two Connection.Execute calls remove the SCRateScheduleDetails rows and then the SCRateSchedules row, and then CommitTrans runs. If either Execute throws, CommitTrans is never reached and nothing rolls back. I'll wrap the deletes and the commit in try/finally and call RollbackTrans when lWeCreatedTrans is set. I prefer finally to catch-and-rethrow because the original exception passes up untouched. This relies on CommitTrans probably clearing lWeCreatedTrans through its ref parameter on success, so the rollback only fires on failure. I still need to check that, or every successful delete would be undone. When a caller already owns the transaction, lWeCreatedTrans should stay false and the caller keeps control. Tests should check that loading twice gives the same count as loading once. They should also check that a failure on the second delete restores the detail rows, leaves no open transaction, and keeps the rows of a successful delete deleted.